The daily gift panel can pop up in the middle of a fight, covering the battle. Offers such as the ad-postpone and sheriff offers already hold back until the fight is over. The gift should behave the same way. If its due time passes during a fight, it should appear only after the fight-end message has had its moment, and not on top of the fight. A regression test should cover gifts and offers together, so that the "nothing interrupts a fight" rule is checked for both.

The existing `OffersWaitForTheFightToEnd` test only covers offers. It waits 166 seconds, moves two buildings over, starts a fight, waits 15 seconds, and checks that "Postpone Ad Offer" is present while "Sheriff Offer" is not. Four seconds later the sheriff offer appears. Nothing stops the gift from showing up during combat. The gift is driven by `merchant.NextGiftTime`, compared against the real clock, so it can fall due at any point. The game-side gating that offers use probably needs to cover the gift panel too. I still need to check where offers are deferred and route the gift through the same check.

For the test, I am broadening the existing one instead of writing a separate one, because both cases share the same fight setup. The merchant-seeding block in `J15_TheDailyGiftIsCollectedThroughItsPanel` moves into a static `SeedGift(save, due)` helper, and both tests use it. The gift is seeded due three seconds out. The test starts the fight early ("wait 1" instead of "wait 166"), then uses `Thread.Sleep` until just past `due`. The simulated "wait" commands do not advance `DateTime.Now`, so real time has to pass for the gift to fall due while the fight is running. After "wait 15" the screen must show "GUI/Messages/Fight End: Defeat!" and nothing under "GUI/Gift/". Two more seconds later, "GUI/Gift/Gold: A GIFT FOR YOU!" must appear.

Then the test collects the gift and waits 147 seconds. That probably brings the game clock back to roughly where the old 166-second wait put the first fight. It fights again and keeps the original offer assertions. One risk is timing sensitivity: if setup is slow, `due` might already be past before the fight starts. In that case the gift could appear before combat, so the delays have to stay small.